When a player refines equipment and covers part of the cost in ingots through the last material cell, the points go up on screen. The refine request sent to the server leaves that cell out, so the server is not told ingots were spent. The request should carry the ingot-paid portion so the client and server agree on what was consumed.

In EquipBroad, the ingot-payment path adds to m_LianHuaSumCostYuanBao and m_LianHuaSumYuanBaoPoint, so the progress bar moves. It never increments m_ItemClickCount for that cell, which the ordinary material cells probably do. The refine request is probably built from those click counts, so the ingot cell goes out with zero uses. The smallest fix is to bump m_ItemClickCount[m_CostItemTypeNum - 1] alongside the ingot sums. That keeps one source of truth for what the request carries, rather than special-casing ingots when the packet is built. I still need to check that the index is right whenever the ingot cell is the one clicked, and that the remaining-count math after it, which uses m_OriginalItemCount, is not thrown off.

The test should open the sheet and feed a 200 message that gives the last cell a quantity. It then picks item0, opens the refine tab, clicks ItemPanel6 and expects the "Spend 20 ingots for 20 refining points?" prompt. After pressing the prompt's cancel button, the bar should read "20/100". Pressing LianHuaButton must produce a 891 request that includes int:27016 int:1, so the ingot cell's use is pinned on the wire.